Across the DocGenWrapper page-range handling, the range type is compared and defaulted using bare numbers (0, 1, 2), and the meaning of each number is spread across many files. That is hard to read and easy to get wrong when a value changes. The range type checks should use the named page-range kinds (custom, even-or-odd, multiple-times) with no change in behaviour.

Right now this class sets rangetype to 0 in its constructor. It resets it to 0 with pagerange "1" when PageRangeType.IsValidPageRangeType rejects the value. In ConfigProperty it branches on 0, 1 and 2 to set bCustomPageRange, bEvenOrOddPageRange or bMultipleTimesPageRange. The meaning of those numbers lives in PageRangeType and in a few code comments, and the same pattern is copied into several sibling wrapper classes. A reader has to cross-reference to know that 0 is custom, 1 is even/odd and 2 is multiple-times. If one copy is edited alone, the copies drift apart.

I'll replace each literal with the matching PageRangeType constant: PageRangeType_Custom, PageRangeType_EvenOrOdd and PageRangeType_MultipleTimes. I'll do it in every sibling, including the local int in the insert-list parser. I'm not switching rangetype to an enum, because it is parsed from XML as an int and goes through IsValidPageRangeType. An enum would ripple through parsing and validation for no behavioural gain. I still need to check that the constants really equal 0, 1 and 2. Otherwise the defaults and branches silently change. A test should pin down that a missing or invalid rangetype falls back to custom with page 1, and that values 1 and 2 still select even/odd and multiple-times.